Several UI forms name their locals with placeholders such as "array", "temp", "_main", "aaWeight" and "aaValue", so it is hard to tell what they hold. Rename these locals to say what they carry, without changing any behaviour, so the parsing and selection code reads clearly.

In the rank form, the list parsed from the JSON string is called "array". The loop fills RankInfo row by row. For each index below the list's Count, it reads "r", "n" and "s" from that entry. Rows past the end get placeholders. The name "array" says nothing about the contents, and it is not even an array. I'm renaming it to "ranks", which matches the comment above it that describes rank entries. This is a rename and nothing more. The bound check against Count, the element access and the casts stay as they are.

The same cleanup goes through other forms in one pass. The gift center's "_main" becomes "rewardsJson". The temp lists in the car and role selection become "lockedCars" and "lockedRoles". The lottery's "aaWeight", "aaValue" and "sumValue" become "candidates", "candidateWeights" and "weightSums", and "value" becomes "roll". These are locals only, so nothing outside each method should change. The lottery code has other unclear names, such as "Rusults", but I'm leaving those for this pass. No new test is needed; the existing behaviour should stay the same, and a compile check covers the rest.